Copying a topic from the library does not work. Nothing is copied, and the caller gets nothing back. A copy should carry all of the source topic's files into a new topic folder. The copy's topic.xml should name the new topic and point at its own images, so the copy is a usable topic in its own right.

Right now the copy routine stops after its early null checks, and its success path also returns null. That means no files are ever moved into sNewTopicFolder and the caller never learns the new topic's name. To fix it, I will copy every file in sSource into the new folder using the existing CopyFileFrom helper, keeping each file's name. Then the copied topic.xml has to be fixed up. It still holds the old topic's ID in each Post element, and its ImagePath and ExportImagePath values still point into the source folder. I'll set ID to sNewTopicName and replace the sSource prefix with sNewTopicFolder. At the end I return sNewTopicName.

I use a plain string Replace rather than rebuilding each path, because image paths are stored as full paths under the topic folder. A path that doesn't contain sSource is simply left alone. I'm probably copying only top-level files here, so any subfolders would need a look. I wrap the XML fix-up in a try/catch so that a missing or malformed topic.xml still leaves the files copied. A test should copy a saved topic and check two things: the new topic's ID in the library, and the ID element inside the copy's topic.xml.